The field accessors on Trace, and on other generated interop wrappers, compute each field address with a double cast: the native object pointer goes to void* and then to byte* before the offset is added. This adds noise to code that people read often when they check how a field maps to native memory. I want the address arithmetic to read as a single cast from the object pointer to a byte pointer. Every getter and setter must keep the same behaviour, including the write-barrier path for string references, so the accessors are easier to review.

Each accessor on Trace works the same way. It gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this), reads the field offset from il2cpp_field_get_offset with the stored NativeFieldInfoPtr handle, casts that offset to int, and adds it to the object pointer as a byte*. The value-typed fields SpanId and TraceId are read and written by dereferencing the resulting address. ParentSpanId, Status and IsSampled box the bytes into a new Il2CppSystem.Nullable through il2cpp_value_box, so callers get a copy. The string fields Operation and Description read the stored pointer and convert it with Il2CppStringToManaged. Their setters go through il2cpp_gc_wbarrier_set_field so the collector sees the new reference.

The only problem is the spelling of the address computation. Every site writes (byte*)(void*) on the IntPtr. The intermediate void* adds nothing. With IntPtr treated as nint, I expect a direct explicit conversion to byte* to compile to the same thing. I'll confirm the project's language version accepts (byte*) on an IntPtr with no cast in between before I touch every file. The other wrappers I'm changing alongside Trace get the same cleanup, and one Sentry file already uses the single-cast form, so the pattern has precedent.

I'm keeping the change narrow. In Trace I leave the (int) cast on the offset alone. Some other files also drop the (nint) on the offset, but doing that here would change the arithmetic's type path in a cleanup that should be mechanical. Each file can settle that separately. I also leave the (void*) in the dereferences such as *(SpanId*)(void*)fieldPtr and *(IntPtr*)(void*)fieldPtr. They go through a local IntPtr and are a separate piece of noise, and I'd rather keep this pass to the pointer-plus-offset expressions. The comments about boxing producing a copy and about the write barrier stay as they are, because none of that behaviour changes.

There are few edge cases because the generated code should be identical. The offset is still cast to int and added to a byte*, so the byte arithmetic keeps the same meaning. The null check still happens in Il2CppObjectBaseToPtrNotNull before any arithmetic. In the string setters the object pointer is fetched once into objectPtr and reused for both the barrier's owner argument and the field address, and that doesn't change. The setters still pass through il2cpp_gc_wbarrier_set_field rather than switching to a plain store, which matters for GC correctness.

This change also has to land in the other wrappers that use the same pattern. That covers the string fields in SubstringOrRegexPatternExtensions, UnsupportedOSPlatformAttribute, CompilerFeatureRequiredAttribute and Browser, the bool field in CompilerFeatureRequiredAttribute, and the object-reference setter in SampleProfile. There are probably more generated classes with the double cast. I'll search the project for (byte*)(void*) so the form ends up consistent instead of mixed.

A test should check that nothing changed in behaviour. On a live Trace, writing a SpanId and a SentryId and reading them back should give equal values. Setting Operation and Description should round-trip through the native string. ParentSpanId, Status and IsSampled should still come back as independent boxed copies. If a harness for native objects exists, I'll also check that a string assigned through a setter is still reachable after a forced collection. That would confirm the write-barrier path survived the edit.